The parse command hangs when a changed model makes BrareTec show its Yes/No dialog and the user answers Yes. The upload never completes, and there is no test for it. Answering Yes should upload the new model and exit cleanly. A test that exercises the dialog must not be able to hang the suite.

The test helper Run starts the exe under mono, reads stderr asynchronously and stdout synchronously with ReadToEnd, then waits for exit with no bound. If the program under test deadlocks, for example when the Windows Forms context left behind by a MessageBox blocks ParseUpload's Wait, the helper blocks forever and so does the test run. I'm clearing the synchronization context in the program to fix that. I also want the dialog test to fail rather than hang if that ever regresses.

So I add an overload that takes limit_ms. It waits that long and kills the process if it hasn't ended. The existing signature forwards -1, meaning wait indefinitely, so current callers keep their behaviour. For the timeout to be effective, stdout also has to be read with ReadToEndAsync. A synchronous ReadToEnd would block before the wait ever starts. After a kill, I still call WaitForExit so ExitCode is valid, and I gather output through .Result. The new test passes 30000, drives the Yes button through Xvfb and xdotool, and asserts exit code 0 and that the uploaded data matches the new model.